The user save logic in the KhachHang code is hard to read because of leftover noise. Some temporaries are assigned once and used on the very next line, such as the registration timestamp and the FormD-normalized string in convertToUnSign3. Some names don't match what they hold: the join row for a user's work groups is called THNQ, and the list of that user's existing group memberships is nguoidunglamtronhom. I want the names and shape tidied so the code says what it does. Behaviour must stay exactly the same, because this path inserts and updates user records.

Today, when a new user whose Loai is "khachhang" is inserted, the code stores DateTime.Now in a local named now and then assigns it to NgayDangKy. Both insert and update then walk DanhSachNhomLamViecCuaNguoiDung. For each item they build a NguoiDungThamGiaNhom called THNQ, set NguoiDungId and NhomLamViecId on it, and insert it through the unit of work. On update, the code first loads every existing NguoiDungThamGiaNhom for this user into nguoidunglamtronhom and deletes each one. The static convertToUnSign3 normalizes the input to FormD into a local temp. It then strips combining marks with a regex and maps đ/Đ to d/D.

Nothing here is broken. The names just mislead. THNQ reads like an abbreviation for a permission-group entity, when the object is a "tham gia nhóm" row. nguoidunglamtronhom doesn't describe a collection of group memberships either. Naming both after the type they hold (THGN, nguoidungthamgianhom) makes each loop readable on its own. The single-use locals now and temp add nothing, so I fold them into their only use. The same cleanup is going on in the sibling files in this namespace. There, vague names like keyword1, obj, list2, congTyIds and dddl become descriptive ones, and throwaway temporaries are inlined. I'll keep this file consistent with that.

I could go further and pull the duplicated insert loop shared by the insert and update branches into a helper. That changes structure rather than just naming. It would also need care around the ut unit of work being passed in, so I'm leaving it alone. The aim is a pure rename-and-inline pass that a reviewer can confirm is behaviour-neutral at a glance.

There are edge cases to respect. Inlining DateTime.Now is equivalent, since it was read once and used once. In convertToUnSign3, moving s.Normalize(...) into the Replace call keeps the same evaluation order. A null s still throws at Normalize, as before. The renamed variables are all locals inside foreach or if blocks. The insert branch and update branch each declare their own THGN in separate scopes, so nothing collides. The calls to KhachHangContext.NguoiDungThamGiaNhoms.All, Delete and ut.Insert<NguoiDungThamGiaNhom> keep identical arguments. Nothing outside this file references these locals, so no callers need to change.

A test should pin down behaviour across the edit. Inserting a "khachhang" user should set NgayDangKy to a current timestamp. Inserting a user with a different Loai should not set it in that branch. Updating a user with a new DanhSachNhomLamViecCuaNguoiDung should leave exactly one NguoiDungThamGiaNhom row per listed group for that NguoiDungId, with the old rows gone. convertToUnSign3 should turn a Vietnamese string with diacritics and đ/Đ into plain ASCII letters, for example "Đường" to "Duong".